When a missile launcher's attack lands a hit, the launcher itself is never told about it. Its flight behaviour therefore cannot react the way a missile's does, by removing itself, exploding or bouncing. Launchers should receive the hit-success notification just as missiles do, so that launcher states that depend on landing a hit actually run.

In the hit-success path, the justicer notifies the attack owner's Behavior and SkillLogic with CMD_HIT_SUCCESS. It then sends eLSEngine.LSSCE_EntityHitSuc to the attacker's Behavior, but only when context.attacker.IsMissile is true. A launcher is a distinct entity kind, so it falls outside that check and its states never hear about hits. This matters more now because the launcher's main state is gaining the parasitic, Tianshu and Zhanglingjian states. LSEventID's attack-success event now equals LSSCE_EntityHitSuc, which is described as what the justicer sends to a missile or launcher.

The simplest fix is to widen the existing condition to IsMissile || IsMissileLauncher, keeping the null check on Behavior. I prefer that over adding a separate branch, because both kinds get the same message. Standard() needs a matching change so that a launcher's attackOwner resolves to its Owner. Otherwise owner crediting would differ between missiles and launchers, and IsValid would see a wrong or null owner. A test should check that a launcher hit delivers LSSCE_EntityHitSuc to the launcher's Behavior and credits the owner. It should also check that attackers that are neither missiles nor launchers still get no such message.